The sheet tests' comments lean on shorthand that only makes sense to someone who already knows the history. Header comments say things like "(issue 18)", "155's Workspace", "111's writer" and "145's start page". These numbers tell a new reader nothing about what the test covers. Many comments are also tacked onto the end of long statements, where they are hard to read and push lines far past a sensible width. I want the comments to describe the components by what they are, and each explanatory note to sit on its own line above the statement it explains. The test behaviour must not change.

The SheetsTests header describes the suite as covering issue 18, with "155's Workspace" holding a recording written by "111's writer". The sibling test files follow the same habit. The signal grid is "047", the log viewer "074", the start page "145", the database logger "006" and the /online handler "130". Those numbers are opaque references that probably mean something outside the code, but they mean nothing inside it. The plain names say enough: the Workspace, the writer, the start page sheet, the /online handler. So I drop the numbers and the issue tag and keep the rest of each sentence as it is.

The second problem is trailing comments. In Show, the note about xvfb-run's 640x480 screen sits after an already long Form initializer. The row-count assertion carries "labels, units, one row per marker" at its end. The ActiveProtocol cast carries "a working copy". The other test files do the same thing with asserts, Export calls, FormsContext and RaiseIdle. I move each note to its own line directly above its statement, with the wording unchanged. I prefer moving them to deleting them, because they carry real reasons, for example that the form size matches the Xvfb screen, or that the code must never block on the open task. Rewording them would risk drifting from what the code does. Where a note already sits on its own line, as in the log viewer's recording comment, I just strip the number.

This touches comments only, so no statement changes. The form size, the assertions and the export paths all stay identical. There is nothing new for a test to pin down. The existing tests running green under Xvfb as before is the check. I still need to look through the remaining changed test files for other numbered references, so that the whole suite reads consistently.